The natural string comparison method is hard to read because its local variables have short or misleading names. li and lo hold the two string lengths, temp holds the deferred tie-break result, and numLength holds a digit difference rather than a length. cToZeroLeading and cToZeroTrailing are really zero counts for the first and second string. Reviewing or fixing the ordering logic means decoding each name first. The locals should be renamed so that each name says what it holds. The comparison results must stay exactly the same for every input.

The method compares two strings naturally. It handles an empty string on either side, treats a leading minus followed by a digit as a negative number, and skips spaces and quotes while remembering the first difference in skipped characters as a fallback. Outside numbers it compares characters case-insensitively. Inside numbers it walks both digit runs from the least significant end, keeps the last non-zero digit difference, and counts runs of '0'. Almost all of this state lives in locals whose names say little or point the wrong way, and that is what I want to fix.

The worst offenders are the ones that actively mislead. numLength never holds a length; it holds the signed result of comparing two digits, multiplied by numOrder. cToZeroLeading and cToZeroTrailing suggest leading versus trailing zeros of one number, but one counts zeros for s1 and the other for s2. temp carries the tie-break value that is returned only when nothing else decides. li and lo are the lengths of s1 and s2. oo, ie and t1 are single comparison results, and ch1 and ch2 mean "this position starts a number".

I am choosing plain renames over restructuring, such as pulling the whitespace skip or the digit walk into helper methods. The code practically invites that, but extraction would move the shared state (a1, a2, c, d, tieBreak) across method boundaries and make it much harder to confirm that behaviour is unchanged. The new names are len1 and len2, tieBreak, skipDiff, atNum1 and atNum2, charDiff, digitDiff, numDiff, and zeros1 and zeros2. They follow the existing 1/2 suffix convention already used by isnegative1, numEnd1 and d1. I am leaving a1, a2, c, d, d1, d2, ia and ib alone because they are short positional indices that read fine in context, and touching them only widens the change.

The main risk in a rename like this is a collision or a missed occurrence. None of the new names may clash with existing locals in the same scope; I need to check that skipDiff inside the for loop and digitDiff inside the digit loop do not shadow anything. Every use of temp must be replaced consistently: its initialisation, the d1 - d2 assignment, the skip loop, the zero-count comparisons and the final return. A missed one would either fail to compile or, worse, compile against a different variable. The same care applies to li and lo in the loop bounds, the digit-run scans, the do-while condition and the two post-loop length checks.

Nothing else has to change. The comments already describe behaviour rather than variable names, so they remain accurate. The method's signature and return values stay the same, so callers are unaffected, though I will probably still grep for any reflection or string-based references to be sure. I am deliberately not altering any comparison, bound or ordering rule here, including the existing handling of numOrder. Any behavioural questions belong in a separate change where they can be reviewed on their own.

A test should pin the current outputs so the rename can be shown to be a no-op. It should cover both strings empty, one empty, "-5" against "5" and "-a", numbers with different leading zeros such as "01" against "1", strings differing only in leading spaces or quotes, case-only differences, and one string being a prefix of the other. Recording the sign of each result before and after is enough to confirm that nothing moved.